When I type a full country name such as "Netherlands" into the country box on the address form and save, the country is not stored reliably, most visibly under Mono. The form should save the right country code when the name is typed in full. Users rely on typing rather than picking from the dropdown.

AutoCompleteLimitToList in ComboboxFunctions finds the matching item and sets cb.SelectedIndex. Under Mono, if that index is already selected, the text stays as typed instead of being refilled from the item. CountryComboBox.GetSelectedCountryCode then passes MyBase.Text to CountryHelper.GetCodeByCountry. So a code lookup from raw or partial text can fail, and the address is saved with the wrong country or none. I fix both sides. After setting the index, the helper writes cb.GetItemText(cb.SelectedItem) back into cb.Text, so the selection range runs from the end of the typed text to the end of the full item name. GetSelectedCountryCode reads the item text of SelectedItem instead of Text, so the code follows the selection and not what is left in the edit box. I don't trust Text alone because that is exactly the value Mono leaves stale.

The test fixes CountryHelper.Language to "en" so that "Netherlands" maps to an item. It feeds each character through AutoCompleteLimitToList, which reaches the case where the index is already selected after the first matching key. It then clicks TlbEntityBaseSave. It asserts that the combo shows "Netherlands" and that AddressManager reloads the address with country "NL".